The title screen (J06) has no tests yet. Getting a test to the title means first going through the whole first start: the notice, the consent, the data download from a local server, then Start Game. Each test file does its own boot setup today. DownloadTests keeps its own server helper. LogoTests skips the boot by writing game state directly.

I want one shared way to begin a test from a finished first start or from the title screen. The title, quit-dialog and pause tests can then be short. A full download should happen at most once per test run, and the shared save folder must never be changed or deleted by any test.

StartTests uses the `Run` helper. Its constructor takes an optional `save` folder and uses it as `save_dir` directly, or makes a fresh GUID-named folder under the temp path. `Dispose` deletes `save_dir`. So passing in a prepared folder would let the test write over it and then delete it. I want tests to start from a shared "already installed" folder, so the constructor has to copy that folder's files into a fresh temp directory and leave the source alone. I'll rename the parameter to `from` to make that clear, and use `Directory.CreateTempSubdirectory` instead of the hand-built GUID path.

The local data server currently lives inside DownloadTests, and it takes a port from the caller. I'm moving it into `Run` as a static `serve()`. It picks a free port by briefly binding a loopback `TcpListener` and stopping it, points `gameSystem.data_url` at that port, and starts python3's `http.server` on the `server` directory, found by walking up from the base directory to `serve.sh`. Then it polls until a GET succeeds or 100 tries pass. Another process could take the port between the stop and python's bind. That is unlikely, and since test parallelization is disabled for the assembly, only one of these servers starts at a time.

The boot needs repeated taps on buttons that appear after a delay, so I'll add `tap_when(slot, x, y)`. It runs one frame, waits until the button list has that slot, taps, and runs one more frame. It matches on a leading space plus the slot plus "[", so slot 12 is not found inside something like "112[". StartTests' consent test can then use it in place of its separate `until` and `tap` calls.

`first_start` follows the path a player takes: tap the notice, tap consent Yes, wait for the download prompt at `KEY_DIR_14` with button 12, and tap it. Then it waits up to 100000 frames for `KEY_DIR_19`, and taps Start Game. The limit is high because Host now sleeps through frames while `StandIn.loading` is set, so the download runs in real time. `installed()` runs this once with a server, waits for phase 9, and copies the save folder to its own temp directory. It caches that path in a static field so later tests reuse it. The server is killed and waited for in a `finally`, so a failed boot does not leave python running. `at_title()` builds a `Run` from the installed folder and waits for phase 7 with button 12 on screen. It then runs 10 more frames, because the title fades in before it takes taps.

I'm also shortening `until` to a single loop that stops as soon as the condition holds. It keeps the same assertion and message. DownloadTests and LogoTests should drop their own `until`, `run_until`, `serve` and reflection `call` helpers and use `Run` instead. LogoTests can start from `Run.installed()` and stop writing phase 9 by hand. Its separate collection definition can go, since the assembly already runs tests one at a time.

The new StartTests should pin down the title itself. The text should read "Contact | NEW GAME LOAD GAME | HELP OPTION", and each button should reach its phase within a few frames. LOAD GAME should stay on phase 7 with no save, and CONTINUE should appear once a quick-save file exists. Escape should open "End game?", and Yes should quit. Pause should black out one frame, and resume should bring the same text back.